The client can read a shop RetryBoost reply (Message.Module.Shop.RetryBoost) but cannot write one. Any attempt to serialize it, for tests, local caching or re-sending, has no writer to reach. We need it written in the same wire layout the reader expects. That means the result code with its numbering, the currency, the new character, the deleted character id, and every retry entry. Unknown fields kept from an earlier read must be written back out too. Without this, the message does not survive a round trip through the serializer.

The serializer class already has a reader for the RetryBoost reply. It also has a small writer that emits only the ErrorCode enum as field 1, using the same number table as that reader. Nothing writes the whole message, though. Serializing a RetryBoost has no matching Write overload to dispatch to. The other message types in this group follow the same pattern, so I'm adding a Write(RetryBoost, ProtoWriter) overload next to the existing ones. It mirrors the reader field for field.

The result code is the part to get exactly right. The enum numbers on the wire are not contiguous: SUCCESS is 0, FAILURE is 2, NOT_AUTHORIZED through MAXIMUM_REACHED run 3 to 8, and UNKNOWN is 99. Casting the enum to int is tempting but would depend on the C# declaration order. So I write an explicit switch that matches the reader's table. Any value outside the table goes to ProtoWriter.ThrowEnumException instead of writing a raw integer. This matches what the enum-only writer already does, so both writers agree. Field 1 is always written, even for SUCCESS. DeleteCharacter (field 4) is a plain int and is also always written, even when zero.

Currency (field 2, Schema.Data.Currency) and NewCharacter (field 3, Schema.Data.Character) are references. Each is written only when non-null, as a length-delimited sub-item wrapped in StartSubItem/EndSubItem, with a call to the existing Write overload for that type. Retries is a List of Schema.Data.RetryBoost. It is not packed: each element gets its own field 5 header and its own sub-item. A null list writes nothing. An empty list also writes nothing, which the reader should treat the same as a null list; that still needs a check against how the reader initialises the list. I'm not handling null elements specially. StartSubItem probably rejects them, and I'd rather it fail loudly than skip an entry silently.

The method starts with the usual exact-type check, calling ThrowUnexpectedSubtype when value.GetType() is not RetryBoost itself, so a subclass doesn't silently lose its extra fields. It ends with AppendExtensionData, so unknown fields captured during a read are written back. I'm keeping the method self-contained. It relies only on the Write overloads for Currency, Character and Schema.Data.RetryBoost, which it calls and which should already exist in this model; I still need to confirm the Schema.Data.RetryBoost one. If the model has a top-level dispatch that maps types to writers, RetryBoost probably needs an entry there as well.

A test should round-trip a RetryBoost through this writer and the existing reader and compare every field. It should cover each ErrorCode value, especially FAILURE→2 and UNKNOWN→99. It should check that an enum value outside the table throws. It should confirm that a null Currency or NewCharacter is omitted and reads back as null. It should check that DeleteCharacter 0 still appears on the wire, and that several Retries entries come back in order. Finally, extension data from a message with an extra unknown field should still be present after writing.